The speech-quality measurements (PESQ, POLQA) need a generator that plays either a built-in reference signal or a user's waveform file, and that remembers the files it has played in the project. The existing generator already keeps such a file history, but that history is defined inline and only for that generator. The new generators should keep and save their history in the same way, and existing projects must keep reading back unchanged.

Right now the generator's WaveformHistory is an anonymous CustomKind<BlobHandle[]> with an empty default. Its Writer appends one serialized BlobHandle element per handle, wrapped in an XmlProtectedDocument over the owner document. Its Reader deserializes every child XmlElement back into a handle. The new ArbWithInternalGeneratorBaseKind also needs a waveform history. Copying the inline writer and reader there would give two definitions of the XML format that could drift apart. So I am moving the serialization into a small BlobHandleArrayKind subclass that sets the same Writer and Reader in its constructor. Both generators will construct it with the name "WaveformHistory", and the public property type will change to the subclass here. Because the element name, the default value and the per-handle format stay exactly as they are, saved projects should load unchanged. Callers that treat the property as a CustomKind<BlobHandle[]> still compile, since the new type derives from it.

With the serialization gone from this file, the System.Linq and System.Xml usings may no longer be needed here, which I still need to check. The test should add a file to a generator's history, write the project, read it back, and assert that the output is identical and the history holds the same handle.